The ADFS sign-in client sets up the Windows broker through the general Windows desktop features builder call. Broker setup should go through MSAL's dedicated broker package, so that the broker stays enabled for the ADFS authority and interactive sign-in keeps working when the MSAL packages are updated.

Today the AdfsClient constructor builds its PublicClientApplication by calling WithWindowsDesktopFeatures and passing a BrokerOptions for the Windows operating system. The builder then sets an ADFS authority with validation turned off, a redirect URI and logging. The need is to enable the broker through MSAL's dedicated broker extension, WithBroker, which lives in the Microsoft.Identity.Client.Broker namespace. That means adding the using for that namespace. It also means checking that the project references the package that provides it, which probably needs adjusting in the project file.

I am only replacing the single builder call. The BrokerOptions argument stays the same, and so do the authority, redirect URI and logging setup, so the authentication flow should not otherwise change. I still need to look at how interactive calls set the parent window handle, since the broker needs one. A test should confirm that the client builds without error and that interactive ADFS sign-in still goes through the broker.